When the client receives a player power ranking, an alliance power ranking or an alliance member ranking, that message never finishes dispatching. Until it does, its bytes are probably not counted, and later processing such as the request's ack may stall. Each of these ranking messages should finish dispatching once its handler has run, the same way other messages do.

In GameServer4X, OnPlayerPowerRanking, OnAlliancePowerRanking and OnAllianceMemberRanking pass the ranking to their _on… callback and then return. They never call the dispatchComplete delegate they are given. As the IDispatchReceiver, GameServer4X probably gets a completion callback from the dispatcher for every message, and the dispatcher waits for it before it treats the message as handled. Because these three handlers never call it, the dispatch of each ranking message is left open. The fix is to call dispatchComplete(null) right after the callback in each handler. Null probably means success with no error. The handlers are synchronous, so completing inline is correct, and I don't need to thread the delegate through the _on… callbacks. I should check the other handlers in the class for the same omission.

The test should send RequestPlayerPowerRanking, RequestAlliancePowerRanking and RequestAllianceMemberRanking one at a time. The server sends the ranking before the request's ack. So in the ack callback, Connection.TotalBytesReceived should already be larger than it was before the send, which shows the ranking's dispatch has completed.